Work items with operation types 600005 and 600006 cannot be put into storage or deleted through the highway plugin. The put-in-storage path copies the shared public-library data first and then throws when it reaches these types. The delete path removes the approval sheets first and then throws. Either way the record is left half-processed. These two types should be handled like the other 6000xx types, running their own type-specific storage and deletion steps, so that both operations finish cleanly and report their messages in the usual way.

Both the put-in-storage routine and the delete routine follow the same pattern. First they run a shared step: PutInStorageCommonInfo in one, DeleteCommonInfo in the other. Then they switch on WorkFlowProInst.Operation_Type_BaseValue. Each case builds a ProInst_xxxxxx handler around _HIGHWAYPROINST, calls PutInStorage or DeleteProcess with an out message, and appends that message to ErrorString. The existing comments say neither switch has a 600005 or 600006 case, so those values fall to the default and throw after the shared step has already run. For deletion this is the worse outcome, because the sheets are already gone when the exception is raised.

The fix is to add 600005 and 600006 cases to both switches. They go right after 600004 and mirror its shape exactly: reset result to false, assign _ProInst_600005 or _ProInst_600006 from a new handler, call the matching method, and append strMessage. I could instead move the type dispatch ahead of the shared step so that unknown types fail before anything is touched. That change is larger and would alter behaviour for every type, while the actual gap is only these two missing cases, so I keep to the existing pattern. The stale comments about the missing cases go away with it.

Several things still need checking. The ProInst_600005 and ProInst_600006 classes must exist with constructors taking the highway instance and with PutInStorage and DeleteProcess methods that have the same out-string signature. The _ProInst_600005 and _ProInst_600006 fields must be declared on this class; if they are not, they have to be added. The default branch still throws for any other unknown type after the shared step, and this change leaves that ordering as it is. Tests should cover both operations for both new types. They should confirm that no exception is raised, that the type-specific method's result is returned, and that its message ends up in ErrorString. They should also confirm that an unknown type still reaches the default.